After a user signs in with a German locale, the client receives no date-format details matching that locale. A cookie carrying the date pattern (e.g. dd.MM.yyyy) and related date info should be written from the session locale, so client-side date display and parsing follow the user's culture.

Today the sign-in flow writes the TalriRel_Locale cookie, and Helper.GetLocaleStringFromCookie turns it into a string like "3|de-de|fr-fr|,|.|0.000,00". Nothing passes date information on to the browser. I want a helper, UpdateLocaleDateInfoInCookie, that reads the locale held in the session under "Locale". It should build a JSON object whose "pattern" field is the culture's short date pattern, write it to a "LocaleDateInfo" response cookie, and return the JSON. That lets server code and tests check the same value the cookie holds.

I will Base64-encode the cookie value so the JSON's quotes, commas and braces survive as cookie text. I will encode the bytes as ISO-8859-1 (code page 28591), not UTF-8, and the client decoder has to use the same byte mapping. The existing locale test is the place to pin this down. It stores the cookie-derived locale in the second request's session, calls the helper, and checks that the pattern for de-de is dd.MM.yyyy. It also checks that decoding the cookie gives back exactly the returned JSON.